The WCF client-side service wrapper gives no way to open or close the remote service, or to send it a heartbeat. Callers have to reach into the raw proxy, and failures there escape the wrapper's error handling. The wrapper should offer these calls and apply that same failure handling to them.

The wrapper keeps the proxy in Service, and there is a Logger property. Its protected helpers, like TryGetValue, shield callers from failed calls by substituting a fallback. What it lacks is any public passthrough for the lifecycle operations the service contract offers: Open, Close and CheckPulse. The logger service and its tests count opens and heartbeats, so clients need to send them through the wrapper. I'll add three void methods that delegate to Service through the existing TryExecuteAction helper. They have no return value, so the action-based helper fits better than TryGetValue. A failing heartbeat or close then gets the same handling as other calls and does not throw at the caller.

Inside this namespace the name Logging would resolve to SolbeVex.Common.Wcf.Services.Logging, so the usings change to Common.Logging and Common.Logging.Logger for ILogger. I should probably confirm that TryExecuteAction logs or swallows as the other helpers do. A test should check that opens and pulses reach a counting service and that a dead endpoint does not throw.